The test comments for the TSPL label page start with labels like "T2", "T4", "T10" and "D6". They point to a job list that readers of the test project cannot see, so the labels mean nothing to them. They clutter the comments and will drift as the tests change. I want these comments to say only what each group of cases checks, in plain words, with no job numbers. The same cleanup should run across the other test classes, so that no comment or summary in the suite depends on outside numbering.

At present the TSPL label tests group their InlineData rows under short comments. Each comment starts with a job tag and then says what the group covers. The tags are "T2 paper and mode lines", "T3 speed, density…", "T4 tear offset in dots", "T5 lock density…", "T6 label DIP", "T7 gap and black-line offset, T8 restart, T12 serial parameters", "T10" and "T11". The Fact methods carry "T1 at 300 dpi", "T9: load and clear", "D6 on the TSPL Send file page", and in SizeBoxesTakeDigitsOnlyUpTo9999 a bare "// T13". The descriptive text after each tag already explains the case. The tag itself only refers to a numbering kept somewhere outside the code.

The problem is that these identifiers are meaningless to anyone working on the tests. They also invite inconsistency, because nothing enforces that T12 still means serial parameters. The other test classes have the same habit: E-numbers on the receipt printer tests, Z-numbers on the ZPL tests, and "jobs D1-D13", "M6-M9" and "L1-L4, L6" in class summaries. So I treat this as one sweep over the suite and not just this file.

My approach is to delete the tag and keep the prose, changing only the case of the first letter so each comment still reads as a sentence. Examples are "Tear offset in dots (8 or 12 a mm, low byte first) and cut offset" and "Each label of a series is its own job, counted [i/n]". Where a comment joins several tagged items, as in the T7/T8/T12 line, the items become a plain list: "Gap and black-line offset, restart, serial parameters". The lone "T13" has no text after it, so I remove the whole line. The method name SizeBoxesTakeDigitsOnlyUpTo9999 already says what it tests.

I considered replacing the tags with descriptive names or moving them into trait attributes. That would keep the cross-reference alive, and the point is to drop it. Rewriting the comments at more length would also widen a change that should stay mechanical.

There are a few edge cases. Some comments carry useful specifics that must survive untouched: the "8 or 12 a mm, low byte first" note, the DIP arithmetic "21 - 1 + 2 + 64 + 128", and "480 x 360 dots". Comments in which the label appears mid-sentence need care. "D6 on the TSPL Send file page" becomes "On the TSPL Send file page", and the leading colon after "T9:", "T10:" and "T11:" goes away with the tag.

Nothing else needs to change. No InlineData values, settings strings, control names, expected byte strings or assertions are touched, so the tests exercise exactly what they did before. The check is simply that the suite still builds and every test passes unchanged. A search for tag patterns like T-digit, E-digit, Z-digit or "jobs" in the test comments and summaries should come back empty afterwards.